The rubber-band preview that overlays the active Revit view does not follow the mouse. The overlay is transparent, so the mouse messages over it go to the Revit view underneath, which still has to receive them for point picking. The preview line or shape should update as the cursor moves over the view, and picking must keep working as it does now.

Right now XUiJigBase creates a borderless overlay Form whose BackColor equals its TransparencyKey, and it subscribes OnMouseMove to the overlay's MouseMove event. Windows sends mouse messages over transparency-keyed pixels to the window below. Because the whole overlay is white, the form never gets MouseMove, m_ptCur never changes, and Draw is never called. Catching input on the overlay would fix the preview, but then Revit would stop getting the clicks that pick points. So I stop depending on the overlay's mouse events and poll instead. A WinForms Timer at 20 ms reads Control.MousePosition and converts it with overlay.PointToClient.

Polling redraws far too often if every tick repaints. I skip the tick when the point equals m_ptCur, and also when it lies outside overlay.ClientRectangle, so moving over other parts of the UI leaves the last preview in place. The handler signature changes to EventArgs to fit Tick. The timer starts after overlay.Show, and Dispose must dispose the tracker before the overlay so that no tick runs CreateGraphics on a disposed form. A test should check three things: moving over the view redraws, holding still does not repaint, and once Dispose has run no further ticks reach the overlay.